The method that builds the list of MCheckFailedModel entries for a set of plan UUIDs creates an SQLite command and never disposes it. Repeated calls can leave command handles open against the connection. The command should be released deterministically once the query has been read.

Right now the method gets a connection from ManagerConnection.GetSQLiteConnection(dbKey) and creates a new SQLiteCommand on it. It then builds a list of parameter names from planuuids, runs a reader and fills mlist with each row's cpcplanname and the other fields. Nothing disposes the command. SQLiteCommand holds unmanaged statement resources, so they stay alive until finalization. With a shared connection this can probably cause locked-database or "unfinalized statement" problems.

I'll wrap the command's whole lifetime in a using block, from construction through the reader loop, and keep `return mlist` outside it so the result is unchanged. I leave the connection alone. It comes from a manager and is probably shared, so disposing it here could break other callers. That needs a look before touching it. I keep the existing indentation to limit churn. A test should run the method many times in a row against the same dbKey and confirm it still returns the correct names, with no lock or resource errors.